We want UI tests for the expense concepts and currencies catalogs, reached with F6 from a new expense of a transferred Interno. Those tests have to open the expenses the same way the existing expense tests do, and they have to read what a list grid shows. Today the helper that opens the expenses and the one that reads grid rows are both private to the expense tests class, so every other test class would end up copying them. Other test classes should be able to use both without duplicating code.

In the expense tests class, a private static `rows(Form)` finds the grid named "dgv" through `Ui.Get<DataGridView>`. It turns every row into an object array of cell values using LINQ, and three tests use it to check what the list shows. `InGastos` is private too. It opens `FrmMain` through `Ui.Show`, selects the Interno's row and runs the given action inside `frmListDORNENIADetalleGastos`. The new catalog tests need to open a new expense of an Interno the same way and then look at list grids, so both helpers have to be reachable from outside the class.

Grid reading is not specific to expenses, because any list form that has a "dgv" grid can be read the same way. So I'm moving it into the shared `Ui` helper as a public `Rows(Form)` next to `Get`, `SelectRow` and `Show`, and deleting the private copy. I'm writing it with plain loops. It still yields one object array per row, containing each cell's `Value` in column order, so the existing assertions, such as a null for an empty cell, stay the same. `InGastos` really does belong to the expense flow, so it stays where it is and I only make it `internal`. The test assembly can reach it that way, and nothing extra goes into the public surface of `Ui`.

The three call sites that used `rows(l)` now call `Ui.Rows(l)`. Their expected values are unchanged: three rows in the list test, and the shown rows after Insert and after Delete. If any of those tests fails, the shared helper differs from the old one, for example in column order or in how the new-row placeholder is handled. That needs a check, since `AllowUserToAddRows` could add an extra row.